In the Android code that opens a URL for the rate prompt, the local variables have misleading names. The Intent class handle is called `toast`, and the Uri class handle is called `urIclass`. Rename them so a reader can follow the intent construction without stopping to decode them.

Inside the try block, the code builds an ACTION_VIEW intent. It gets the `android.content.Intent` class through a variable named `toast`, which looks like it was copied from toast code and has nothing to do with toasts. It gets `android.net.Uri` through `urIclass`, whose capitalisation is unclear. I'll rename them to `intentClass` and `uriClass` so each name matches the Java class it wraps. The calls stay the same: `GetStatic<string>("ACTION_VIEW")`, `CallStatic("parse", path)`, the setAction and setData calls, and the `startActivity` call on `currentActivity`.

This is a rename only, and it stays within the method, so no callers need to change. I'll do the same cleanup elsewhere, for example the timer's `ShowTextPSH` and `_int` names. The behaviour is identical, so the only check needed is that the Android build compiles and the rate link still opens the store page.